When the import reads date fields, it stores the raw 10-character text through a string setter rather than parsing it as a date. This affects the operator timestamp on the user-info table and similar fields elsewhere. Dates in DD/MM/YYYY form should be parsed, so that imported records carry real date values, as the other typed fields already do.

Right now the importer fills parent.tableZP_User_INFO.DataCzas through Data_String, handing it whatever base.TextRead(859, 0, 10, 1) returns. Every other typed field in this method passes through a Language helper with a picture. The operator name, for example, goes through Language.ValStr with "UUUUUUUUUU". The date alone skips that step. Whatever the Data_String setter does with the text, it does not get the explicit day/month/year layout the export uses, so the result probably depends on how that setter interprets it. I'll assign the Data property from Language.DVal with the "DD/MM/YYYYZ" picture. I read the trailing Z as allowing a blank or zero date, but I still need to check that in DVal.

The same pattern appears in the sibling import classes: DostawyBrutto, Parametry (Data, Data2, Data3) and ZP_DopiszFENTEREN (DataWniosku, DataEmat). Those should change together so the whole import treats dates the same way. A test should import a record with a day greater than 12, for example 25/03/2021, and check that the stored date is 25 March. It should also check that an empty 10-character field still loads without error.